The view-mode taskbar takes its view model once, when it is built, from the main view model's current view model. It can therefore bind to the wrong view model, especially when a content view mode has its own view model. The taskbar should always show its buttons for the view model of the mode it serves, as the main window sees it.

Right now the ViewModeTaskbar constructor reaches into CompositionHelper.Default.Container, gets IMainViewModel, and sets its DataContext to CurrentViewModel. The instance is NonShared, so each one freezes whatever the current view model was at the moment it was created. It also cannot tell whether a content view mode has its own view model. The main window already decides which taskbar to show in UpdateTaskbar, so that is where the context belongs. There, taskbarHost.DataContext becomes the view model registered for the content view mode when a content taskbar exists, falling back to the current view model. The taskbar then simply inherits it.

I drop the constructor and the now unused Sdk and ViewModels usings, and update the doc comment. An edge case is a null current view model, where the host context becomes null. A test should check that a content-mode taskbar binds to Locator.Instance.ViewModels[contentViewMode], and that a fallback taskbar binds to the current view model.